The CSV exporters no longer compile against the current shared model and localization code. The base CSV transformer still uses the old names for result value types, stationing types, inclination plane states and measurement kinds, and an unqualified cancellation delegate. The sibling CSV exporters have the same problem. I want the CSV export to build again against those types and to produce the same output as before: the same number formats, unit headers, stationing titles, compensator column and targeting descriptions. Until this is fixed, nothing in the import/export module can ship.

This base class holds the shared CSV plumbing. It picks a double format per result value type, with "F4" for text and "F12" otherwise for slope-like values. It writes coordinates, shifts, tolerances and header items using the plain distance type. It writes the compensator state from a sensor point, titles a stationing block depending on whether it is a relocation, and maps each measurement kind to a localized targeting string. All of this refers to enum members that the shared types now spell differently. The distance-like value is now `EResultValueType.eDistance` rather than `Normal`, and the slope value is now `eSlope`. The sibling exporters use `eArea`, `eVolume`, `eAngle` and the upper-case `EUnitSlope` values, which confirms the new naming scheme.

The cause is purely a renaming in the referenced types, so the fix is to follow the new names rather than add aliases or conversion shims. Adding compatibility members to the shared enums would keep two vocabularies alive and push the problem onto every other consumer. The cancellation delegate is a similar case. The other CSV exporters now refer to it as `CDataTransformer.IsCancelledDelegate`, and at least one imports `CyleNor.ImportExport.Common`. So I qualify it the same way in both `Transform` and the abstract `WriteMeasurements`. The override signatures in the derived classes must match exactly, or they stop compiling.

A few mappings need more care than a one-to-one rename. In `GetDoubleFormatter`, `Speed` and `Slope` shared the high-precision branch. I keep only `eSlope` there, because I do not expect a speed member to survive in the new enum, but I need to confirm that no speed value reaches this method now. For the measurement kinds, `CAD` becomes `Cad`. `PSM` becomes `OffsetRuler` and keeps the ruler text. `PSMOffset` and `ManualOffset` both produced the offset text, and become `OffsetCustomRuler` and `OffsetVerticalRuler`. That pairing is my reading of what each old kind meant, so I want to check it against the definitions. Stationing `Relocate` becomes `RelocateStation`.

The compensator check is the riskiest one. Today `isOn` is true unless the state is `CompensatorsInFailureState`. The corresponding test against the new enum is `Disabled`. That is plausible, but a failure state and a disabled state are not obviously the same thing. I need to look at the current `EInclinationPlaneState` members to be sure the column still means the same thing. If there is also a failure member, it may need to be treated as "off" too.

Beyond this file, every derived CSV exporter needs the same renames and the qualified delegate in its `WriteMeasurements` override. Some are already being updated. Headers that used `PositionalValue` are moving to `eDistance` as well. Any other uses of these enums in this module should be swept at the same time, so the build comes back in one step.

Tests should pin down the behaviour that the renames must preserve. A slope value should format with four decimals in text mode and twelve otherwise, while distances use the default format. Each measurement kind should yield its expected targeting text, including the offset string with its localized unit for both offset kinds. A relocation should get the relocate title. The compensator column should report "on" for an enabled state and "off" for the disabled one. A round-trip export of a small measurement file, compared against a known-good CSV, would catch any mapping I get wrong.